The generated binding code for MediaRouteChooserDialog and its nested RouteComparator keeps storing JNI call and override results in a throwaway `__ret` local that is returned on the very next line. The pattern shows up in the OnFilterRoute callback, the sInstance static field getter and both `compare` overloads. It adds noise without doing anything, makes the bindings harder to read and review, and doesn't match the tidier form being adopted across the neighbouring media-router binding files. The wanted result is that these members return their values directly, with exactly the same behaviour and handle ownership as now.

In this file several members follow the same two-step shape. A value comes back from a JNI call or a managed override and goes into a local named `__ret`, and that local is returned straight away. The callback that dispatches to `__this.OnFilterRoute (route)` does this with a bool. The getter for the static `sInstance` field does it with an IntPtr from `JNIEnv.GetStaticObjectField` before wrapping it with `GetObject<RouteComparator>` and `TransferLocalRef`. Both `compare` overloads do it with the int from `JNIEnv.CallIntMethod`. None of these locals is read twice or touched in between, so the temporary does no work.

Nothing is functionally broken. The point is consistency and readability: the related binding files for MediaRouteChooserDialogFragment, MediaRouteControllerDialogFragment and MediaRouteProviderDescriptor are being brought into the same direct-return style. I collapse each temporary into a direct `return` of its expression. For the sInstance getter that means passing the `GetStaticObjectField` call inline as the first argument to `GetObject`. Evaluation order is unchanged, because the field read still happens before the wrapper takes ownership of the local reference.

I considered also touching the surrounding shape, such as the lazy method-ID lookups or the field-ID caching in the getter. I'm leaving those alone. They hold state, and changing them would be a behavioural change rather than cosmetic cleanup. The comments next to the getter and the Object-typed `compare` still describe the code correctly afterwards. Each get still re-reads the Java field, ownership still goes through TransferLocalRef, and the integer is still returned unchanged. So the comments stay as they are.

There are a few edge cases to keep in mind. A null field value means `GetStaticObjectField` returns IntPtr.Zero, and passing it inline to `GetObject` behaves exactly as passing the local did. The bool and int returns have no conversion in between, so inlining them can't change types. The `#pragma warning restore 0169` and the surrounding callback structure stay untouched. Other binding files with the same pattern are being handled alongside this one, and some of them also drop redundant `((Java.Lang.Object) this).Handle` casts. Those casts probably don't occur in the parts of this file I'm editing, but the rest of the file still needs a look for any remaining casts or `__ret` uses.

For tests, the goal is to pin down that behaviour is identical. OnFilterRoute invoked from Java should still return the override's result. `RouteComparator.Instance` should yield a wrapper around the current Java singleton, or null when the field is null. Both `compare` overloads should return the same sign as the Java comparator for a pair of routes. A build that compiles cleanly with no new warnings is the minimum bar, since these are pure expression rewrites.